Each telemetry reader stamps its snapshot with its own DateTime.UtcNow, so snapshots built from the same SimHub frame carry slightly different timestamps. Native samples are also looked up at those differing instants. Every snapshot and native-sample read within one frame should share that frame's time, so modules see one consistent moment.

Right now the debrief reader takes DateTime.UtcNow both as its `now` and for RefreshWeather. The weather refresh then parses LmuSessionWeather with yet another UtcNow. The other readers (strategy, voice context, rejoin, tyres, brakes, flags, race signals) also take DateTime.UtcNow, and the rejoin, brake and flag readers, among others, read `_nativeSamples` at whatever instant they run. I'll use the frame-level `_frameUtc` for snapshot timestamps, for native-sample reads, and for the time stored on parsed results like weather and pit-menu strategy.

I'll keep RefreshWeather and RefreshLmuStrategy on DateTime.UtcNow, because their throttling of the pit-menu HTTP requests probably should follow real time, not frame time. The strategy reader's 3-second freshness check compares frame time against a strategy stamped in frame time, so it stays consistent. `_frameUtc` has to be set at the start of each frame before any reader runs; that still needs a look. A test should check that all snapshots from one frame carry the same timestamp.